Jumping cleanly over a sticky gum on the Course level does not count toward the "Jump over a sticky gum" or "Jump over N obstacles" missions. A clean hop over the gum should advance both. Right now those missions cannot be completed there, and no test checks them.

In the Course level, the 's' tile builds an ObstacleSlow whose art is 100 wide and whose sticky box collider is also 100 wide. The new comment in Scenes states two rules: a jump-over counts only within one art width of the ObstacleSlow origin, and the top of a jump over the gum is 330 above that origin. With art only 100 wide, the runner is probably past the counting window before it reaches that height, so a clean jump never registers. I widen the splat art to 360 and leave the collider at 100. That gives a wider visual splat with the same sticky middle, and collision behaviour stays as it is. I prefer this to changing the mission-counting logic, which other obstacles likely share.

The existing "Bump" assertion, where the runner hits the gum without jumping, must keep passing, since the collider is unchanged. The new test plays the Course level with missions 7, 2 and 12 active and a tap/wait sequence. It pauses and shows the scene, then pins three things: the runner is still in Run at (-400, -120), the gum mission reads 1/1, and the obstacles mission reads 1/3.